If the [User] table is missing from CheckDB, opening the main form should not fail. The form should still open with the company name as its title, and the grid-loading failure should be written to the log. We need a test that covers this case.

The existing test fills users and checks the rows shown in USerDGV. Nothing yet covers the case where the grid's query fails while the rest of CheckDB is still fine. Now that the forms build their connections from Setting.connStr, and now that connections are closed in the catch blocks, one failed query probably should not block the rest of the startup. It also should not leave a connection open that the next form needs.

I'm extending the same test instead of writing a new one, because the database is already populated at that point. I use Db.Exec on Db.Check to drop [User], then construct and show a fresh MainFrm. The test pins down two things. First, the title still reads "شرکت آزمون", so the [Company] read is unaffected. Second, SELog.txt under Db.LogDir contains "خطا در بارگزاری اطلاعات گرید ویو". I still need to confirm that MainFrm's grid load catches the exception and writes that text through LogWriter.